The grid control's reposition methods are misspelled "RepostionRefresh" and "RepostionDelete", and every list window that edits or deletes a row calls them by those names. The methods should be spelled RepositionRefresh and RepositionDelete everywhere, including comments that mention them, so the API reads correctly and is easier to find when searching.

In this window, after the edit dialog closes, the grid is refreshed only when Params.Done is true. After a confirmed delete, the grid is repositioned only when Err is still NoError once the EXEC has run. Both calls use the misspelled names, and the comments describing that flow repeat the typo. Nothing is wrong with the behaviour. The problem is the name: a search for "Reposition" misses these call sites, and anyone writing a new window tends to copy the mistake.

I am renaming outright rather than adding correctly spelled aliases next to the old names, because aliases would leave two names for one operation. Renaming means the method definitions on the grid control probably change too, and every caller has to move at the same time. That includes the Goods, Accounts, Documents and PCT windows and the other Miscellaneous windows, or the build breaks. I also want to grep for any remaining "Repostion" text, including in XAML or comments. The conditions that guard each call stay as they are. There is no runtime behaviour to test, so a clean compile plus that empty search result are the real check.